When a colour light frame is captured with auto-dark enabled and colour conversion turned on, the dark correction does not produce a clean result. It should be applied correctly to each colour plane, so that a light matching the dark comes out near zero in every plane. Users of colour cameras depend on auto-dark to calibrate their frames.

In the capture-finished path, the engine reads the camera image and, when the frame is a Light and CaptureUseAutoDark is set, fetches the last dark by FileMan.LastDarkFrameID. It subtracts that dark with Module1.jf before converting. Only after that, when Camera.IsLastImageColor() is true and NewBufferColorFormat is nonzero, does it run CMYGToRGB. This probably mismatches the buffers: a dark captured under the same settings would have gone through the same conversion and be a three-plane RGB matrix, while the raw light at that point is still unconverted CMYG. The simplest fix is to move the dark subtraction after the colour conversion, so both operands are in the same RGB layout. Converting the dark back to CMYG would be more work, and probably less accurate.

To test this, I'll extend the existing auto-dark test. I'll clean the engine and set NewBufferColorFormat to 1. I'll load neutral CMYG settings, then capture a 200×100 light with auto-dark. The test checks that the result has 3 planes and that each plane's mean lies within −1..1. That pins down a per-plane correction against the RGB dark.